The rest of the program refers to the chart keyframe and the two small value types by the names it expects in namespace A: QC, VC and EC. Today these types only exist in SelbeZo.Chart.Data as AnimationKeyFrame, NameValuePair and ChannelValue, so those callers cannot find them. The types should be reachable under the names the callers use. Their behaviour must not change: keyframe ordering, constructor defaults and struct copy semantics stay as they are. The readable name AnimationKeyFrame should still work inside this file.

The file declares three types in SelbeZo.Chart.Data. AnimationKeyFrame is a sealed class that implements IComparable<AnimationKeyFrame>. Its documentation says instances sort by Time alone. Its five-argument constructor sets time to startTime, and its six-argument constructor takes an explicit time. NameValuePair is an immutable pair of strings. ChannelValue is a struct with an index set only by its constructor. Callers elsewhere look for A.QC, A.VC and A.EC, which is why they fail. The reasons for those short names are unclear to me, but they are the names I have to provide.

I will move the declarations into namespace A and rename them to QC, VC and EC. A type's constructor must carry the type's name, so each constructor is renamed too. I add a using alias AnimationKeyFrame = A.QC, so IComparable<AnimationKeyFrame> and the comparison code in the class body keep their readable spelling without touching each member. I also mark all three types partial. A companion file that maps short names onto readable members probably needs to extend them, in the same way it extends W, C and S. Leaving SelbeZo means a bare Properties reference in this file would probably stop resolving, so I add an explicit alias to SelbeZo.Properties. SelbeZo.Data is still imported for AnimationMode.

Any other code that names SelbeZo.Chart.Data.AnimationKeyFrame, NameValuePair or ChannelValue still needs a look, because those names stop existing. Tests should pin down three things. Keyframes at equal times compare as equal whatever their channel. The five-argument constructor places the keyframe at its start time. A default VC has null for both name and value. A test should also check that changing a copy of an EC leaves the stored original unchanged.